The arcana battle code names the "major" (Big Arcana / event) battle type in several different ways. Depending on the file it appears as BattleType.Big, ArcanaBattleController.BATTLE_TYPE_EVENT, ArcanaBattleController.BattleType.BigArcana, BattleTypes.arcanaEvent or ArcanaBattleConst.BattleType.Major. This makes the major-battle checks hard to trust and probably keeps the code from building.

Every major-battle check should use the single shared GameData.BattleType.Major definition. The battle state should also compare the skill type and the resume state against typed values. Behaviour for major and non-major battles must stay the same.

This battle state's entry logic branches on the battle type in several places. Each check compares battle_environment.battle_type with (int)BattleType.Big. Major battles use these checks to short-circuit with response code 30022 once the result is known, to turn on the capture meter, and to patch an enemy that starts with a zero gauge on round 0 or below. They also drive the prophecy count, the barrier percentage and the escape button, which always fires "Escape". The neighbouring capture, round-start, resume, escape-popup and battle-start states ask the same question but name it differently. Some use ArcanaBattleController.BATTLE_TYPE_EVENT, others ArcanaBattleController.BattleType.BigArcana or BattleTypes.arcanaEvent. The skill loader uses GameData.ArcanaBattleConst.BattleType.Major.

The cause is simple: there are several parallel definitions of one concept. Some of them probably no longer exist or resolve to the wrong enum, which would explain why the build does not line up. I'm settling on Academy.GameData.BattleType.Major as the one source. That means replacing every variant in this file and in the sibling states, not only here.

I could keep a per-controller constant such as BATTLE_TYPE_EVENT and alias it to the shared enum. That would just keep a second name alive, and the resume and escape code would keep drifting. Casting the shared enum to int at each comparison matches how battle_type is already stored as an int, and it keeps every call site readable.

There is one real risk. battle_type probably comes from saved resume data or from the server, so the integer value of GameData.BattleType.Major has to equal whatever BattleType.Big, BATTLE_TYPE_EVENT and arcanaEvent evaluated to before. I still need to check that. If they differ, every major-battle branch silently flips. That would affect the 30022 early return, the barrier display, the event end request that posts total_damage and the token, the resume save that skips event battles, and the BGM choice.

In the same file, the MP-recovery-share check compares skill.type with SkillType.MPRecoveryShare directly. skill.type is probably an int, so I cast the enum the same way. I'm also adding a small private nested set of constants for the resume_state comparisons, built from the BattleResumeState values plus -1 for out_battle. That way those comparisons don't rely on bare numbers. I still need to check which comparisons in this state should use them. The mapping must follow the BattleResumeState members exactly as they are declared, and I'm not reinterpreting them here.

A test should pin the split between a major and a non-major battle_type on entry. With a major battle whose result is already known, the response code must be 30022 and the early exit must happen. A major battle must also turn on the capture meter and take the Escape trigger from the shortcut button, while a normal battle must not. On the resume side, an event battle must not be saved as BattleResumeState.Battle at round start, and a non-event resume below state 5 must still recompute is_win from arcana_params[4]. A simple assertion should also check that the shared Major value matches the stored battle_type the server sends for event battles.